The cab install loop wraps the calls that run wceload for each cab, and the call that reads the device's Pal settings, in try/catch blocks that only rethrow. These blocks add nesting and noise but change nothing. The goal is simpler, easier-to-read install code where exceptions still reach the same "Install Failed" handling as they do now.

Right now each cab is installed through a call to CallWCeLoad wrapped in a try with a bare catch that does nothing but throw. ActSyncFindGetXml, which sets PalCom.PalDirFound and PalCom.PalPath, gets the same treatment. A bare rethrow keeps the original exception and stack trace, so these wrappers have no effect on behaviour. Per the comments, the exception still propagates to the outer handling that sets the "Install Failed" status, and the Disconnect and Close at the end of the method still run. I'll drop both wrappers and call the methods directly.

I considered making the catches do something useful, such as logging or skipping a failed cab and moving on. That would change behaviour, though, and the existing comment says an exception is meant to end in "Install Failed", so I'm leaving the semantics as they are. I'll add a note by the ActSyncFindGetXml call saying its exceptions take the same path. There are no other edits. A test should check that an exception thrown from either call still produces the "Install Failed" status and that the device is still disconnected afterwards.